The report windows for executed trades, contract notes, trades in one share, the operational statement, balance details and portfolio currently open as empty forms. They should fetch their data from the server and show it, so brokers can see trades, balances and holdings from the client.

Today these report forms are bare Form subclasses with empty constructors. The configuration class defines message codes only for orders and customers: 500 for check customer, 501 for follow customer, 502 for customer details, plus the order query kinds ACTIVE and DATE. Nothing exists for trades, statements, balances or portfolio, so the forms have no message to send. I'm giving the reports their own codes in a new 600 block: trades, statement, operational statement, balance details, portfolio, and change password, which another screen probably needs. They sit next to the other codes as public string fields, following the existing style.

One trades code serves three forms. Daily trades, bills and share trades all send a TRequest and differ only in the NIN and CompCode they fill in. That keeps the server protocol small. An empty NIN means all of the login's customers, so that case needs care. The codes must match what the server expects, which I still need to confirm. A test should check that each form sends its code and that rows fill from the reply, including the portfolio total row.